VAT number validation accepts malformed Swedish and Danish numbers. A number starting with "SE" or "DK" that has the wrong length or contains non-digits falls through to the generic country lookup and can pass there. SE and DK numbers should be judged strictly, by their own rules only.

Right now the "SE" branch is entered only when the prefix is "SE" and the length is exactly 14, and the "DK" branch only when the length is exactly 10. Inside each branch the method returns true only if RemoveAllNumbers leaves just the prefix. In every other case, whether the length is wrong or stray characters remain, execution drops out of the branch. It then reaches the GetDataFromXmlDocument lookup, which only checks that the first two letters are a known Alpha2 code. So something like "SE123" or "DK12AB5678" can end up accepted by the generic path.

I'll make the prefix check alone decide whether we enter the branch. Then I'll return the combined length-and-digits result directly, so a number with a known prefix never falls through. The alternative of returning false inside the existing conditions still leaves wrong-length numbers falling through, so that doesn't help.

Tests should pin a valid 14-character SE number and a valid 10-character DK number as true. SE and DK numbers that are too short, too long, or contain letters after the prefix should be false. A non-SE/DK prefix should still go through the XML lookup as before.